The KEDU import flow for e-Płatnik has to keep building against the shared helpers it calls: the abort routine, the browser show call, the progress reporter and the WebActivity message box. Several of its calls rely on parameter names that the shared code no longer offers, such as startBrowser, waitLogin and header, so the flow breaks. The calls should do exactly what they did before: abort without reopening the browser, show the browser without waiting for login, and show the missing-company notice with the title "Informacja". Separately, the final progress step should tell the user that the file was imported, not just reach 100%.

This flow walks the KEDU import wizard in e-Płatnik. It waits for known page texts, fetches session data, picks the data, uploads the file, saves the document and loads the import grid. Every failure goes to ThreadAbortFunction with a Polish message and the named argument startBrowser: false. On success it clicks "dalej", calls Progress(100), logs the end, calls ShowBrowser(waitLogin: false) and shows an Alert2 prompt. When no company matches the NIP from the XML, it calls ShowBrowser(waitLogin: false) and then WebActivity.MessageBox.Show with header: "Informacja". The catch blocks in the save, grid, upload and list-clearing helpers also call ThreadAbortFunction with startBrowser: false.

The trouble is that the shared code these calls depend on is changing around them. Other files drop their imports of solvetra.classes.MessageBox, and one adds an alias pointing MessageBox to System.Windows.Forms.MessageBox. That suggests the old message box namespace is going away. It probably also means the WebActivity dialog's label parameter is now called title, not header. The named arguments startBrowser and waitLogin probably no longer match the parameter names on ThreadAbortFunction and ShowBrowser, and named arguments fail to compile the moment a parameter is renamed. I have not confirmed the exact new signatures here, so I need to check the declarations before editing.

For the abort and show-browser calls, I will pass false by position instead of renaming the argument to whatever the new parameter is called. Positional passing stays correct as long as the boolean remains the second parameter of ThreadAbortFunction and the first of ShowBrowser. It also won't break again if the name changes later. The risk is that the position moves or a second bool parameter is added, because then a bare false would quietly bind to the wrong parameter. So I will check the order in each declaration before relying on it. For the message box I will use the named argument title: rather than a position, because a string passed by position could easily land on the wrong text parameter. The name makes clear that "Informacja" is the caption and not a second message.

I will also change Progress(100) to Progress(100, "Zaimportowano plik"). The last progress step should say something to the user, in the same way every earlier step has a label such as "Przesyłanie pliku". If the message parameter has lost its default in the shared code, this call needs a message anyway.

Nothing else in this flow should change. The wait texts, the JavaScript clicks, the 500/20 wait values, the abort messages, the error description appended from responseZapiszDokument.blad.opis, and the Alert2 text all stay as they are. Every abort path has to keep the "do not start the browser" meaning. If that flipped, a failed import would suddenly open the browser instead of ending. The no-matching-NIP branch must still show the browser before the dialog and return false. Other callers of ThreadAbortFunction, ShowBrowser and the WebActivity MessageBox elsewhere in the project probably need the same adjustment, and I still need to look through them.

A test, or failing that a manual run, should check several things. A failure at any step aborts without the browser coming up. A successful import ends with the progress label "Zaimportowano plik", the browser visible and the alert shown. An unknown NIP shows the browser and then a dialog titled "Informacja" whose text contains the NIP. A compile check of the whole project will show whether any named argument still refers to an old parameter name.